Two things go wrong in this grid component. First, when the data is reloaded, conditional formatting rules from the previous load stay on the grid. Second, when a user double-clicks a style cell and the result has only two tables, the handler fails instead of reporting an empty selection. Reloading should start from a clean grid, and the double-click should degrade gracefully.

The rebuild routine clears gvList's rows and columns before laying out the grid from m_DataSet.Tables[0]. It does not clear FormatConditions, so rules added for an earlier dataset remain attached to the view after a reload. Clearing them alongside Columns gives each load the same fresh starting state.

In the double-click handler, the style branch calls m_DataSet.Tables[2].Select using Style2 and Style. It already doubles apostrophes in both values, but the existing comment admits that a two-table result reaches this branch anyway, and indexing Tables[2] then throws. I'll check Tables.Count < 3 before that lookup. In that case I invoke DoubleClickName with empty code and name and break, so subscribers still get a callback and no exception escapes. Skipping the event silently would leave listeners unsure whether the click registered. I'll update the comment to match.

Tests should cover double-clicking a style cell on a two-table result, which should produce ("", "") with no exception, and reloading after formatting rules were set, which should leave FormatConditions holding only the rules the new build adds.